When a recorded input file is replayed, the last recorded key press is never delivered to the game, so the replay drifts from the original run at the very end. Every recorded key should be replayed, and the end-of-recording warning should come only after the final one has fired.

At present, the replay branch checks `m_read_file.EndOfStream` before the pending-key match. After the last key and frame pair is read, the stream is already at its end, yet `m_active_fixed_key` and `m_active_fixed_frame` still hold that final entry. The end-of-stream branch therefore always wins and the final key never returns true. The fix is to test the pending key first. When it matches, I read the next pair only if the stream has more, then return true. At the end I park the key at -1 so nothing matches again, and set `m_end_of_stream_reached` so the warning branch fires once and calls `Debug.Break`. Simply reordering the two branches would not be enough, because `ReadLine` would then parse null at the end.

Edge cases: a file that ends right after the header has nothing pending. A key asked for before its frame must still return the current state. A test should record a flight with touches, replay it, and compare each status. It should also check that the recording lists the keys in frame order, so the final key is not silently dropped.